If Fire1 is held down when the boss's fireball kills an archer, the archer keeps firing arrows after death. A dead archer should stop shooting immediately, including in the frame it dies, so arrow counts and the game-over state are correct.

In Player and Player2, the death branch sets is_dead, plays the "die" animation and sets Main.core.is_gameover. Nothing there stops the repeating ShootArrow invoke. That invoke was probably scheduled when Fire1 went down. So while the button stays held, arrows keep spawning from a corpse. An is_dead check inside ShootArrow could also work, but the invoke would still tick every interval, and the order within the death frame would matter. Calling CancelInvoke("ShootArrow") at the moment of death cuts it off at the source, and both player classes need the same fix. I still need to check whether anything else re-arms the invoke while is_dead is set.

For the test, I'll add a second run to the existing trace test. It taps Fire1 twice and then holds it from 10 seconds until the fireball lands. It should pin arrows=3 at 17.00. It should also check that the game-over snapshot at 17.63 still shows arrows=3 with p1 dead, so no arrow appears in or after the death frame.